The printer dialog of DcMetaDrawPrint has no coverage for page ranges. Nothing checks that it proposes pages 1 through the document's MaximumPage, or that a range the user picks, such as pages 2 to 3, comes back through PrinterSettings. Users who print only part of a multi-page document rely on that, so the behaviour should be pinned down by an automated test.

DcMetaDrawPrint exposes MaximumPage, ShowPrinterDialog and PrinterSettings. The existing B1 test only covers printing the whole document to the default printer (CUPS' PDF queue here). The dialog path has no coverage: whether the from/to boxes start at 1 and MaximumPage, and whether the chosen range lands in PrinterSettings.PrintRange, FromPage and ToPage. The preview tests add a matching end-to-end case (print pages 2 to 3 and count two PDF pages). That one only looks at the output, so I want a check at the print-class level that looks at the settings themselves.

I'll build a DcMetaDrawPrint with MaximumPage set to 5. I'll drive the modal dialog with the Pilota helper, hooking the form named "DialogForm". I'll gather its controls one nesting level deep and read the text boxes' initial text before changing anything. Then I'll check "Pa&ges", type 2 and 3, and press the accept button. The test asserts that ShowPrinterDialog returns OK, that the offered values were "1" and "5", and that PrintRange is SomePages with FromPage 2 and ToPage 3. One fragile point is that the first two text boxes are assumed to be from/to in order; it probably holds for this dialog, but it's worth confirming.